The range table in the presentation editors uses its own names for the two-bound range modes, and these do not match the modes that the Api's RangeBoundsMode defines. The same kind of mismatch appears in other editors, such as the Delaunay and prism ones. Each editor should use the Api's vocabulary: "≥ a – < b" and "> a – ≤ b". That way the table shows both bound columns, with the right comparison labels, for exactly the modes the toolbar offers. The mode a user picks should behave the same across editors, and the project should build against the current Api.

The range spreadsheet picks its column labels and column visibility by comparing _RangeBoundsMode against two members named IncAExcB and ExcAIncB. For the first it labels column 0 "≥ a" and column 1 "< b", each followed by _UnitString. For the second it uses "> a" and "≤ b". In both the count-visible branch and the count-hidden branch, those two modes also make columns 0 and 1 visible. Column 3 is shown or hidden according to _CountColVisible. The Api's RangeBoundsMode names these modes GreaterEqualA_SmallerB and GreaterA_SmallerEqualB. The old names are probably stale, which would leave this code unable to compile or pointing at the wrong modes.

I could add aliases to the enum so the old spellings keep working. Other editors already use yet more spellings, such as GrEq_Le, HighLowBounds and LowOnlyBounds, so aliases would only add to that pile. I'd rather settle on one set of names everywhere. So here I only swap the two member references in the label block and in both visibility conditions. The label strings and the column indices stay exactly as they are. The meaning matches too: "≥ a / < b" is GreaterEqualA_SmallerB, and "> a / ≤ b" is GreaterA_SmallerEqualB.

The single-bound branches, like the one that labels column 1 "≤ a", are left alone. I still want to check that they use the Api's current single-bound names as well. The Delaunay and prism editors need the same treatment in their range-checking helpers, and their format-tab code needs its FormatType and LayerType members brought in line. The prism checkRanges mapping deserves a careful look, because it decides which ranges copy low values from high values and the other way round. I also need to search the rest of the project for any remaining old spellings.

A test should pin down the toolbar's range-bounds combo in both directions. It lists six items: "> a", "< a", "≥ a", "≤ a", "≥ a - < b" and "> a - ≤ b". Setting each mode programmatically should select the matching text and raise no RangeBoundsModeChanged event. Selecting each item by hand should report its mode. That ties the names used in this table to the modes the user actually picks.